The game-analysis video viewer needs to load clips into the page's media element. Today the view model can't tell the player which clip to open: the element exposes play and pause commands through its binding context, but it has nothing for setting sources. The view model should be able to hand the element a clip's sources, grouped by camera angle, and learn whether a clip actually opened.

Right now CustomMediaElementXamarin rebuilds its play and pause commands in OnBindingContextChanged. They reach the view model through TwoWay bindings, and the doc comment says that is the pattern here. There is no equivalent path for sources, so the view that is about to host the player has nothing to bind VideoPlayerViewModel.SetSourcesCommand to. I'll add a TwoWay bindable property of type IAsyncCommand<Dictionary<string, VideoSource>, bool> and recreate it next to the other two on each binding-context change, so a new context picks it up the same way. An async command returning bool fits a caller that awaits and wants to know whether the player opened anything, even though this element does the work synchronously and returns a completed Task.

One MediaElement can show only one angle, so the command takes the first value in the dictionary. It maps a FileVideoSource to MediaSource.FromFile and a UriVideoSource to MediaSource.FromUri. Any other source type, or an empty dictionary, sets Source to null and returns false. Because FirstOrDefault is taken from dictionary order, "first" is not well defined when there are several angles, and callers probably shouldn't rely on which one wins. A null dictionary would throw. The new doc comment has to go with the property, not sit above the existing summary for OnBindingContextChanged. Tests should cover the file, URI, unknown-type and empty cases for both Source and the returned bool, and check that the command is replaced when the binding context changes.